The second-voice actions still use old state and channel names, such as Croscheck and Mixed, that no longer match the current overlap and audio vocabulary. Reject should be offered for resolved moments again, and speaker choices should default to the loopback channel, as the related overlap code now does.

Right now BuildSpeakerChoices defaults its channel to AudioChannelKind.Mixed. The Reject action is added only when a moment is not an orphan and its state is OverlapMomentState.Croscheck. It is unclear what that name was meant to mean. The neighbouring overlap code now works with New, Failed, NoSecondVoice, Unintelligible, Done and Rejected for moment state. It uses Loopback where it used Remote before, no longer checks for Mixed, and the panel view treats only Done as resolved. So this file is out of step: its Reject condition probably never matches a real state, and its default channel is a kind the rest of the code no longer passes around. I will align this file with the current names rather than add aliases to the enums, because keeping two spellings for one state would invite the same drift again.

The fix is to default the channel to Loopback and offer Reject for a non-orphan moment in Done. Orphan moments must still get no Reject. I still need to check every other caller that passes Mixed, Croscheck or Moved, and any localized labels keyed by channel kind. Tests should pin down three things. Reject appears for a non-orphan Done moment. It does not appear for orphan moments or for other states. A call to BuildSpeakerChoices without a channel argument behaves as Loopback.